The sales view model no longer builds: after a quick invoice is issued or saved, the result panel is called with a named argument it does not have. The build needs to pass again, and that panel must still show the right title and message.

When a quick invoice (`rapida`) is issued or saved, the code calls `MostrarResultado` with `titulo` and `mensaje`. The method's parameters are `error`, `titulo`, `doc`, `total`, `detalle` and `imprimiendo`, so there is no `mensaje` and the call does not compile. Error calls elsewhere already pass the main text through `doc`, for example `r.Error`. So the right fix is to send the message as `doc`, not to add a new parameter. To let the short calls compile, `MostrarResultado` is getting default values. With those, `error` defaults to false, `total` and `detalle` to empty, and `imprimiendo` to false, which is what a success panel needs.

Other call sites in the same set of changes are fixing mismatched named arguments too, such as `referencia`, `soloVigentes` and the `Finalizar` parameters. Anything else that still fails to build probably needs a look as well. A test should check that after a quick invoice the panel is not in error, shows the title "Factura emitida" or "Factura guardada", and shows the same text that goes into `Estado`.